When I run the compare command for a RAPID module and the editor window for that module has closed since the command's UI state last updated, the command crashes. It should simply do nothing when there is no open editor text to compare against.

The command takes the left side from the controller module text. It then calls GetWindow(conn, sel) again and reads SyntaxEditor.Document.CurrentSnapshot.Text straight off the result. The existing comment already says the lookup is repeated because the window may have closed after the UI update. In that case GetWindow probably returns null, and the chained member access throws a NullReferenceException. That happens before the wait cursor is set or any compare view is opened.

The fix I want is to null-propagate on the window and return early when the text comes back null. That keeps the check at the one place the race can occur. I prefer it to re-checking the command's enabled state, because that state is exactly what has gone stale. A test should close or remove the editor window between the UI update and execution, then confirm the command returns quietly without opening a comparison or changing the cursor.